The logical canvas size is written out as literal 960 and 544 across the drawing code. That includes the title background in Theme, which hard-codes 960 for its width. If the canvas dimensions ever change, these full-width fills and images would silently stop matching the screen. The canvas width and height should be defined in one place, with every full-canvas draw following them.

In Theme, the title background draws the Title image at a fixed 960-wide rect. When there is no title art, it draws a sky gradient, a floor strip and a band, each 960 wide. The same literal width and height are repeated in the launcher frames, the modal dimmer, the file browser overlay and the screenshot encoder. I'll refer to the canvas dimensions through Gfx.CanvasW and Gfx.CanvasH instead. Here that means swapping only the widths to Gfx.CanvasW.

I leave the vertical numbers in Theme alone: 600, 400, 18, 418 and 126. The title art deliberately runs to 600, past the 544-high canvas, so it is not a canvas height, and the band offsets are art layout. The comment about the fixed 960x600 canvas may need rewording. A test should check that every full-width draw and the PNG export still use the current 960x544 output.